The entity for the ICF (International Classification of Functioning) reference book only exposes its identifier, its name and its link to the parent reference book. Client forms that show or pick an ICF category also need the category code, its description, what it includes and excludes, and whether it can be chosen on its own. They should be able to read these as typed fields and use them in expressions, as they already do for the name. Without this, forms cannot show a category's full details or keep non-independent categories out of the choices.

Right now the class defines attribute-name constants for EhrRusLbgv6f9s92ID, NameEHR and EhrRusRefBooks. It has typed accessors in the object description region, where the ref-book link goes through Fields[pEhrRusRefBooks].Value. It also declares matching StepString identifiers for building expressions. None of the ICF-specific attributes are declared. Any form that needs the code, description, inclusions, exclusions or the independence flag probably has to look them up by a literal name and cast the result itself. Misspellings or wrong types would then only show up at run time.

I will add five attribute names: ICF, CategoryDescription, Inclusions, Exclusions and Independence. Each gets a documented property that casts its Fields entry, StringField for the four text attributes and BoolField for Independence. Each also gets a sia-prefixed StepString so expressions can filter or sort on it. Many other reference-book classes get a single attribute in a separate "Attributes the client forms use" region. These five, though, describe what an ICF category is, so I will put them in the main attribute-name, object-description and step-identifier regions next to NameEHR. This class already has a client-forms region further down, and I leave that region alone.

Edge cases come from the casts. If the metadata stores Independence as something other than a boolean field, the BoolField cast fails. If a field is not loaded into Fields, the indexer fails too. I still need to check the reference-book metadata to confirm each of the five names and their types. A test should check that each constant matches its StepString text and that each property returns a field of the declared type on a loaded ICF record. It should also check that a filter on Independence picks only the independent categories. The client forms should then use these properties.